The PNML interfaces split selections and token bags into read-only and write-only halves, and nothing combines them. Code that needs both capabilities has no single type to ask for. Places and transitions have no common marker either. Visitors also cannot be dispatched on an in-page element. All of this is needed for upcoming workflow and page handling.

Today IPNMLSelectionRO/IPNMLSelectionWO and IPNMLTokenBagRO/IPNMLTokenBagWO exist separately. A consumer that reads and mutates a selection or a bag would have to take two parameters or cast. I am adding IPNMLSelection and IPNMLTokenBag as empty interfaces that inherit both halves. Narrowing existing signatures would be more churn, so I am not doing that. I am also adding an empty IPNMLPlaceOrTransition marker so workflow code can type a node that may be either a place or a transition. Its implementers still need to be wired up elsewhere.

IVisitEPNML gains visitInPage(PNMLInPage). Every implementer must now supply it. The abstract visitor base gets a virtual no-op visitInPage, not an abstract one, so existing concrete visitors keep compiling and simply ignore in-pages. Any visitor that implements IVisitEPNML directly, without that base, probably still needs checking. A test should confirm that visiting an in-page through a default visitor does nothing, and that an overriding visitor receives the call.